Choosing a controller such as "HotRod SE" in the config tab should set every key binding to the keys that controller sends. It should save them in a single write, so the backup still holds the previous keys, and lock the key boxes. Choosing "Custom" should unlock them again for editing.

The controller box, ComboBox22, needs a SelectedIndexChanged handler. The key boxes (ComboBox2 through 12, 20 and 26) each save on their own change and check a Preset flag. So if a preset simply set their text, each box would probably save in turn. The backup would end up holding a half-applied preset, not the user's earlier keys. To avoid that, I set Preset to True, write the key names, call DisableCombos, clear Preset, and then call SaveConfig once. When "Custom" is chosen, I call EnableCombos and save. The whole handler sits behind LoadFinish, because Dump sets the box while loading and the stored keys must stay as they were read.

The test has to pin down several things. Index 69 of config.ini holds the controller name. The 13 key codes starting at index 29 match MAME's defaults. The same range in config.bak equals what was stored before the preset. ComboBox2 is disabled after a preset. After switching to Custom, editing ComboBox2 to "Home" saves "199" while the name stays "Custom".